The actor state manager works, but its local naming is misleading. In both AddBuffState overloads, the local that holds the buff's attribute data is PascalCase and reads like a type or property. In the per-frame update, one counter called buffIndicesCount is reused for the timer-state and effect-state loops, so those sections look as if they iterate buffs. I want these names to match the usual C# local style and say what they actually count. Behaviour must stay exactly the same: which buffs get added, their durations, and when buff, timer and effect entries expire.

Both AddBuffState overloads look up the buff ID in BaseData<int, BuffsAttributeData>.Data with TryGetValue into a local named BuffsAttributes. When the ID is missing, they log "BuffsAttributeData have no key. ID: " plus the ID and return false. Otherwise they build a BuffState from BuffsAttributes.Duration, passing the bullet as well in the second overload, store it in _buffStates, call OnEnterState on it with the actor and return true. The PascalCase local is the only odd thing here. Next to the BuffsAttributeData type name it reads like a type or a static member, and a reader has to look twice to see it is the out variable.

The per-frame update walks three collections in turn: _buffStateIndices, _timerStateIndices and _effectStates. Each walk sets the same int counter from the collection's Count, resets i to 0, and loops while i is below the counter. When an entry is removed it calls RemoveAt(i--) and decrements the counter, but only if i is still below the collection's current Count. The counter is named buffIndicesCount even while it holds the timer or effect count, which wrongly suggests those sections depend on the buff indices.

I am only renaming. BuffsAttributes becomes buffsAttributes in both overloads, and buffIndicesCount becomes indicesCount everywhere in the update method. I could give each section its own counter, such as timerCount and effectCount. But the method already shares one i across the three sections, and a single neutral counter name follows that pattern with the smallest edit. The loop conditions, the guard before RemoveAt, the decrements and the comment saying the duration comes from the attribute data all stay as they are. The goal is a change that is obviously neutral when read.

The main thing to check is name collisions. Before renaming, I need to confirm that the class has no field, property or parameter already named buffsAttributes or indicesCount. Otherwise the new local would shadow it, or the out argument would bind to the wrong thing. Each rename has to be applied to every use in its scope. A missed use of buffIndicesCount in one of the decrements would not compile, which is a useful safety net. A missed use of a name that still resolves to some member would be worse, so I will search the whole method instead of relying on the compiler alone.

Nothing outside this file needs to change for the renames, because they are all locals. The same cleanup is going through nearby classes: redundant aliases of the cast character go away in the buff state, the Buff wrappers on the actor return directly, and redundant locals are dropped from the damage calculation and the MoveState branches. This file's part is only the local naming. Callers such as Buff(int) and Buff(int, BulletCommon) still get the same bool back.

Because behaviour should not change, tests should pin down what already exists. AddBuffState should return false for an ID with no attribute data. For a valid ID, it should create a state whose duration equals that data's Duration, with and without a bullet. The update should remove expired buff, timer and effect entries, including when several entries expire in the same frame, so the shared counter and the i-- adjustment still skip nothing and do not run past the end. If existing tests cover these paths, passing them is enough. If not, a test with two adjacent expiring effect states would cover the riskiest part of the loop.